In GameController the goal-event parsing keeps the level's "goalEvent" attribute in a placeholder variable called tmp1. That name says nothing about its contents. It should be renamed for what it holds, so the cutscene-detection branch reads clearly without changing any behaviour.

The code reads data.Attr("goalEvent", "") into tmp1. If that string starts with "SpecialCutscene_", it sets event_finish to SpecialCutscene and takes the cutscene name with After("SpecialCutscene_"). Otherwise it falls into a switch, which reads the attribute again. The name tmp1 hides that this local is the goal event, and the comment has to do the explaining. I'll rename it goal_event, matching the snake_case of the neighbouring event_finish fields. I'm deliberately leaving the else switch as it is, even though it repeats the Attr call and could use the local. Touching it would widen a pure rename into a change to control flow.

Nothing outside this local refers to it, so no other file depends on it. The same clean-up is probably landing elsewhere, like renaming jt to bullet_type and FBBIA to FinalBattleCell, but those are separate renames. A test should confirm that a goalEvent such as "SpecialCutscene_A12" still yields SpecialCutscene with cutscene "A12", and that an empty attribute leaves GoToNextLevel.